When the execution day isn't one of the configured DaysOfWeek, the next maintenance window depends on the order of the list. A list like every day but one, written last day first, picks a later day instead of the nearest one. The next allowed day should not depend on how the list is ordered.

Right now, when DaysOfWeek doesn't contain dayOfExecution, nextDay comes from FirstOrDefault(x => x > dayOfExecution), with the list's first entry as the fallback. That takes the first later day in list order, not the nearest one, and the fallback is whatever comes first, not the earliest day. With a reversed list, the first later day is Saturday, even when the day right after is allowed. The code after that steps back to Sunday and forward to nextDay, adding a week if nextDay is earlier. It depends only on picking the right day, so it can stay as it is.

I'll take the minimum of the later days. If none exist, I fall back to the minimum of the whole list. If the list is empty, I fall back to dayOfExecution, which matches the old FirstOrDefault(dayOfExecution) behaviour. Sorting the list would also work, but Min needs no extra allocation or ordering.

A test should set every day except the next window's day, in reverse order. It should then assert that the window lands on the following day, (next + 1) % 7.